The award edit of part 024 cannot use the award qualification item model in its present form. For each item the model carries the reply analysis identifier and reference, the party, the rank, the arrival order and the result. The edit also needs the item's lot, the delivery date and time of its reply, whether the item changed in the last phase, and whether it is excluded from the lottery. The evaluation sheet also counts each item's notes and non-compliances when it builds its ranking's rows. The model should carry all of this so that the award edit and its evaluation sheet can be served from it.

The award qualification item model is a tree model. Its constructor creates one value node per member and registers each with AddChildNode. Today that set is the reply analysis unique identifier and reference, a PartyReferenceModelValueNode for the party, the Int32 rank and arrival order, and the AwardItemResultValueNode result. Part 024's award edit reads members the model does not have. Its evaluation sheet edit also counts each item's notes and non-compliances for the ranking rows, and the model holds no collection to count from.

The plan is to follow the existing pattern exactly. I declare each member as a value-node property and also create it in the constructor and pass it to AddChildNode. A property that exists but is never attached to the tree probably would not bind or serialize with the rest of the model. LotUniqueIdentifier becomes a StringValueNode and ReplyDeliveryDateTime a DateTimeValueNode. ChangedInLastPhase and ExcludedFromLottery become BooleanValueNodes. I write these with fully qualified Fenlalio value-node type names so they are typed the same way as the matching members I am adding to the other models. Those are in the evaluation-sheet row model, which gains LotUniqueIdentifier and ChangedInLastPhase. AwardNotes and AwardNonCompliances become collection value nodes of note models and non-compliance models. The other option is a single precomputed count like NotesAndNonCompliancesCount on the row model, but the award edit works per item, and keeping the actual collections lets the sheet derive its count.

Order matters only in that every child must be created before anything reads it. The four new scalar nodes go at the head of the constructor and the two collections go after Result. The existing registrations keep their order. Each new node starts freshly constructed, so it is empty until the model is populated. Whatever fills this model, probably a mapper or controller that still needs a look, has to set these values. Otherwise the edit shows defaults, such as false for ExcludedFromLottery and an empty note collection.

A test should build an AwardQualificationItemModel and check two things. Each new member must be non-null and reachable as a child node. A populated model must round-trip its notes and non-compliances through binding. A further test should check that the evaluation sheet's count for a row equals the number of notes plus non-compliances on the item.